When a play already has a rating file on the server and the user has given no rating (rating 0), the client still runs the rating-update step for that play. It should only update an existing rating when the user supplies a real rating, so that unrated plays stop altering stored values.

Right now, when boolL is true the code splits only on boolExists. If the .rat file exists, it downloads the cached value into the cache folder and processes it. That path probably folds the current Rating into the stored value and writes it back, and I still need to check this. Otherwise it writes Rating to the cache file and uploads it. Nothing looks at Rating itself, so a zero from an unrated play goes down the update path like any real score.

I'll require Rating > 0 for the existing-file branch. The create branch becomes an explicit ElseIf on boolExists = False. That way, when the file exists and Rating is zero or below, neither branch runs, and nothing is downloaded or uploaded. A plain Else would be wrong here: it would send the unrated case into the create branch and overwrite the server file with 0. The create branch still uploads whatever Rating holds, including 0, and I'm keeping that as it is. VB's non-short-circuit And is fine because both operands are simple. Tests should cover three cases: an existing file with Rating 0 makes no network calls, an existing file with a positive rating still updates, and a missing file still uploads.